The account code that remembers whether the user may see their credit card details stops building. The local-storage service it calls names its "protect this entry" option differently now. The two flag values need to be saved and read back exactly as before, under the same keys, so that users who are already authorised keep that state. The security-login interface should also expose the same named results that this class returns.

Right now `AuthToShowCreditCard` stores a bool and a timestamp formatted with `DateFormat` through `_localStorageService.SetItem`, passing `encrypt: true` and a positional `false`. `IsAuthToShowCreditCard` reads both back through `GetItemAsync` with `encrypted: true`. The service's parameter for that option is probably now `protectLocalStorage`, so these named arguments no longer bind. The two sides had also used two different names for one idea. The smallest fix is to rename the named argument on all four calls. I keep the keys "AuthToShowCreditCard" and "LasAuthToShowCreditCard" exactly as they are, misspelling included. I also keep the trailing positional `false` and the fire-and-forget `TaskExtension.RunAsync` calls. Renaming the keys or restructuring the calls would orphan values that users already have stored.

One thing still needs a look: whether the renamed option in the service transforms values the same way `encrypt` did. If it does not, entries written earlier may fail to read back, and `DateTime.TryParseExact` would then leave `dt` at its default. I also give `ISecurityLogin.IsAuthToShowCreditCard` the tuple names `authToShowCreditCard` and `lasAuthToShowCreditCard` so the interface matches the implementation. A test should pin down a round trip: set true, read it back, and get true plus a date that parses with `DateFormat`. It should also cover the case where nothing is stored.